Adding a new bonus type without picking a transfer type currently seems to fail. The admin should still be able to create it, since the transfer type is optional, and a test should guarantee that a blank transfer type still ends in a redirect.

The existing admin test already posts the `add` form to /BonusDetail/AddNewBonusType and checks the flow through the bonus detail pages, including deleting a detail with DeleteBonusDetail. What it never does is send an empty TransferTypeId. Some other file probably has to change so that AddNewBonusType accepts an empty TransferTypeId, whether that is the model binding, the validation, or a nullable column. I still need to look at that code to be sure which one it is. Here I only extend the test so the case is pinned down.

I reuse the same `add` form and blank the field with AdminScreen.Set. That way every other field stays valid, and the only thing that differs is the transfer type. Then I repost and assert that the response has a Location header, which means the create succeeded and redirected. If it has none, the assert message is the response body, so a validation error shows up directly. Reusing the form probably creates a second bonus type with the same name, so I should check whether names must be unique.